The market-day scene test doesn't check what happens to boxes the player carries or drops across several days. A box held in hand is also never restored on load. The test should prove a loaded or picked-up box stays in hand with its count, and the player stays carrying.

Today `BoxPlayerController.Load` is empty, so a box the player held when the game was saved is dropped from the player on reload. I'm filling it in to read `playerBoxData` and call `SetBox` when the saved type isn't `ProductType.None`. `StateObject` has a related gap: its save lookup always keys on the `id` field. It should use `ID` unless that is -1, otherwise objects with an assigned ID probably never get their state back. I still need to check how `ID` gets set.

The multi-day market test should exercise this. Before the day loop, the player drops a partial vegetables box and the milk box, walks to a dropped box and interacts, then interacts with storage. Next the test spawns a saved meat box of 4 through `SpawnSavedBox` and picks it up. After the days pass, the dropped milk box must still hold 3. The carried box must report 4 products, and `Job.CurrentState` must be `Carry`.